When the browser panel is asked to navigate to an address before it has been set up, the address is loaded during initialization. Populate then runs its own first load and opens the start page on top of it, so the requested page is lost. An early Navigate call should end with the requested address showing, not the start page, and the address should not be opened yet again after that.

Right now Navigate, when the control does not exist yet, only stores the address in the private StartUrl field. That field hides BrowserPanel.StartUrl. Initialize loads it through contentBrowser.LoadHTML and clears it. Populate then calls base.Populate, which probably posts a first load. That load reads the base class's start url, or the url argument, and knows nothing of the queued address, so the start page replaces it. I could keep Initialize clearing the field and find some way to stop the base load, but the base class belongs to others and also serves Settings. The lighter path is to feed the queued address into the base through its own input: when StartUrl is set, Populate adds it under StringTable.UrlParam() to args, creating a new PluginParameters if args is null. It then clears the field, so the base's first load reopens the queued page. Initialize keeps its LoadHTML call but no longer clears the field.

Edge cases: if Populate never runs, the field simply stays set. If a caller already passed a url param, the queued address is added on top, and I still need to check how Add handles a duplicate key. The comments on the field and on Navigate need updating. A test should check that an early Navigate followed by Initialize and Populate ends on the queued address, and that StartUrl is empty afterwards.